Screens currently show raw resource keys instead of readable text. For example, the subcontract shipment address buttons write "sentTo" into the ship comment rather than a proper "Sent to:" label. Users see internal identifiers in their data and UI. Resolved, user-facing strings are wanted everywhere.

Pressing the supplier and customer address buttons on the subcontract shipment detail appends an address block to ShipComment. Today each block begins with the literal key "sentTo". The same pattern shows up elsewhere: status bars read "SubmitProcess" or "Submitting", a checkbox reads "TaxInclusivePricing", and confirmation dialogs carry "ConfirmDelete". The cause is probably a single string lookup that returns the key whenever it finds no translation, rather than one bug per screen. So I want to fix the lookup so it yields real text, not patch each form by hand.

Once keys resolve, the tests that pinned the raw keys have to expect the real text. In this test both address blocks start with "Sent to:", and the address lines and trailing newlines stay the same. Other screens' tests change in the same way, for example "Process submitted." and "Are you sure you want to delete this record?". The tests should fix the exact resolved strings, so that a fallback to keys fails loudly.